The asset-type categories that callers pass to the asset loader and the effect spawner are being reorganised. The battle-field controller still asks for its music and UI effects through the old location-style categories (internal, Resources). Once those categories are gone, the field scene will not build, or its loads will not resolve. The field scene needs to keep working in both normal and PVP battles. That covers the normal, boss and victory BGM, the boss warning, the revive potion effect and the PVP round banner. Each should be requested under the new general category that the rest of the game now uses for the same kind of assets.

Today the field controller loads three pieces of music in a coroutine, all with AssetType.Internal. The first track depends on the scene-change hint. If SceneChanger.base_instance carries MoveToField_PVP it loads "pvp@battle". Otherwise Util.RandomSelect picks "field@normal01" or "field@normal02". After that it loads "field@boss" and "bgm_battle_area_field_win", and BGMModule plays bgm_normal looping. Several effects are spawned through Effect_BasicParam.Spawn with AssetType.Resources: "ui_warning" at the first boss wave, "hppotion_use" on revive, and "ui_pvp_round" in two places in the round-begin flow.

The need comes from the AssetType rework. Across the other call sites, members that described where an asset lives are being collapsed: FILE_FROM_STREAMINGASSET, Resources, AssetBundle and Effect all go to etc, and Monster becomes monster. So the enum is probably turning into a content classification rather than a storage location. Internal and Resources in this file would then refer to members that no longer exist, and the project would not compile.

I could keep the old names as obsolete aliases to avoid touching callers. That would keep the idea that callers pick the storage backend, which is exactly what the rework seems to move away from. Sibling files already map the same kinds of assets to etc: town BGM "town@main_title", UI effects like "ui_select_focus" and "ui_weekboss_back", and "coineffect". Following that keeps the field scene consistent, so I'll use AssetType.etc for every load and spawn here. The arguments stay as they are: names, parents, the async result objects, and the random pick between the two normal tracks.

The real risk is resolution, not compilation. These assets previously came from internal storage or Resources, so I still need to confirm the loader's handling of etc actually finds "pvp@battle", the field tracks, "field@boss" and "bgm_battle_area_field_win". If a load fails, the `as AudioClip` cast leaves bgm_normal, bgm_boss or bgm_battle_win null, and I should check how BGMModule.Play reacts to that. The round-begin paths already check ar.effect_result for null. The fire-and-forget spawns of "ui_warning" and "hppotion_use" pass null for the result, so a miss there would probably go unnoticed. I also need to scan the rest of this class for any other AssetType member that the rework renames.

For verification, I'll enter a normal field battle and a PVP field battle and confirm the right opening track plays in each. I'll also check that the boss wave switches to the boss track with the warning effect, that the win track is loaded, and that reviving shows the potion effect. In PVP the round banner should appear at both round-begin points. A focused test could assert that each of these names loads a non-null object under AssetType.etc.